ObjectUtils.Inspect never finishes on an object graph that contains a cycle, such as a parent that holds a child which points back to the parent, or a property that returns the object itself. It keeps walking public fields and properties forever until the stack overflows, which crashes the process instead of producing a dump. Inspect should handle cyclic graphs. When a member refers back to an object that is already being dumped higher up the same chain, that member should print as "<recursive>". Everything else in the output should stay as it is today.

In the branch for ordinary objects, Inspect builds a header line in str2. It then appends one line per public field from type.GetFields() and one per public property from type.GetProperties(), recursing with three more spaces of indent each time. Nothing tracks which objects are already being expanded. So a back-reference anywhere in the graph sends the recursion around the same loop forever, and every repeat adds more indentation until the stack gives out.

I want to track only the objects currently on the recursion path, not every object visited. If I used a global visited set, an object that is simply reachable twice, say shared by two siblings, would turn into "<recursive>" on its second appearance. That would change correct output that people rely on today. I will keep a path list that gets pushed before the fields are walked and popped in a finally block, so an exception from a property getter does not leave a stale entry behind. The comparison has to be object.ReferenceEquals, not Equals, because user Equals overrides could match distinct objects or throw. A Hashtable keyed on the object would also go through Equals and GetHashCode, so a linear ArrayList scan is simpler and safer here, and recursion depth is usually small. Inspect is static, so the list is [ThreadStatic] to stop concurrent callers from seeing each other's paths. Because ThreadStatic initializers only run on one thread, I create the list lazily on first use.

When a cycle is found, I return the header str2 with "<recursive>" appended. A test should build A→B→A and check that it completes and shows "<recursive>" at the inner A. It should also include a self-referencing property, and a shared non-cyclic child that still expands fully both times. Finally, it should check that after a getter throws, a later call on the same thread still expands normally.